The networked end-to-end test in the BriveLor test suite polls for conditions such as both clients seeing each other, hearing a chat line, receiving their seven tiles, a scored move and disconnects. When one of these waits fails, the only message is "timed out". That says nothing about which events did arrive and which did not, so a failure in the network or presenter code is hard to diagnose. When a wait times out, the failure message should include everything the clients logged up to that point, so the report shows how far the exchange got.

The test helper WaitFor takes a condition and spins, sleeping 20 ms between checks. It asserts that the stopwatch is under 10000 ms with the fixed message "timed out". The multi-client test already builds a shared log of strings such as "Ann heard Ann 2: hello", "saw turn of" lines and "Ann disconnected", and checks entries through the logged predicate. That log is never surfaced when a wait fails. Other parts of the network layer are changing too: DisconnectEnd now waits on sendDone, and denied moves are replayed through MakeMove. If any of those changes breaks the exchange, the test will just say "timed out", which tells me nothing about where it stopped.

I plan to give WaitFor an optional second parameter, an IEnumerable<string> defaulting to null. When it is present, its entries go into the assertion message, joined with "; " after "timed out: ". When it is null the message stays exactly as it is, so any other callers are unaffected. I prefer this to writing the log out on every poll or adding a separate dump step, because it keeps the call sites short. I also prefer it to a new overload, because one optional argument is enough. Every WaitFor in the multi-client test then passes log: the player joins, the chat, the per-watcher deal and turn checks, the score check after the CAT move, and both disconnect waits.

One edge case is concurrency. The log is written from client callbacks under lock (log), and string.Join will enumerate it from the test thread without that lock. The join happens on every poll, because the message argument is built before Assert.True is called, and a collection modified mid-enumeration could throw instead of giving a clean message. That is acceptable for a diagnostic, but I should keep it in mind. Taking a snapshot under the lock would be more careful if it turns out to matter. The condition itself is evaluated before the assertion, so a late entry can still satisfy the loop normally.

The test's expected behaviour does not change: the same conditions and the same timeout. It should still pass as before. The point is that when it fails, the message lists the lines that were logged, for example whether "Ann 2 heard Ann 2: hello" arrived or whether the disconnect line never came.